The explosion script's Update method compares its boolean fields against a local variable, `ns`, that is always true, and uses it for assignments as well. This is confusing to read and hides a plain intent. The checks should read as ordinary boolean tests, with no change to when or how explosions trigger.

In Update, `ns` is declared as true and then used in three ways: `preMade == ns`, `explodeOnTrigger == ns && !exploded && explode == ns`, and `exploded = ns`. Because `ns` never changes, each comparison is the same as testing the bool directly, and each assignment is the same as setting `true`. So I can test `preMade`, `explodeOnTrigger` and `explode` on their own, set `exploded = true`, and drop the local. This is a readability cleanup only. The detonation distance check, particle playback, shake coroutine, random clip and pitch, and the `Destr` invoke after 3.5 seconds all stay as they are.

I prefer a direct boolean test over writing `== true`, because `== true` adds nothing for a non-nullable bool. The same `ns` pattern appears in the exit lift button script, so I am cleaning it up there too for consistency. A test should show that behavior matches the old code: a premade explosion fires once when the player comes within `detonateRange`, and a trigger explosion fires once when `explodeOnTrigger` and `explode` are both set. In both cases `exploded` must then block any repeat.